When the pay run is built for a week, manual overrides entered on the sheet itself are being left out. This is because they carry no location. The pay config and packer weeks should include those overrides alongside the selected location's events, so packers are paid correctly.

Right now the pay-run build filters weekPackingPunnets down to entries whose LocationId equals SelectedLocation?.Id. The resulting array is then passed to PissuTools.ScanForConfig with the work week, employees and punnet types. Overrides made on the sheet have a null LocationId, so this filter throws them away. The pay config and packer weeks then miss those adjustments. When no location is selected, SelectedLocation?.Id is null. In that case the comparison already matches only the null-location rows.

The narrowest fix is to keep the location match and also accept rows whose LocationId is null. I'd rather not drop the filter entirely, because then other locations' events would leak into this location's pay run. Adding a separate query for overrides would also duplicate what RunQuery already loaded. I'll update the comment so it says that unlocated overrides are included on purpose. One thing still needs a look: whether anything other than sheet overrides can carry a null LocationId, since those would now be swept in too. A test should pin down three things. With a location selected, the config should include that location's events plus the null-location overrides, and should leave out other locations' events.